The serial link settings dialog saves and loads its values (Port, Speed, Databit, Parity, Stopbit, Timeout, Send) under a different registry application name ("TALVILIO TECHNOS") than the rest of the program, which uses "TALVILIO LORBEVIO". So a timeout picked in the dialog is not the one the main window reads at start-up, and the settings are split across two places. All parts of the program should read and write one registry location. The location should also be easy to find, so tests can save, clear and restore the program's settings around a run.

Right now SubDisp_Com spells out its registry location as the literals "TALVILIO TECHNOS" and "VELDEVEX-AC001M" in every GetSetting call on load and every SaveSetting call on OK. The password dialog, the mail user dialog and MainDisp's start-up code also spell out literals, but they use "TALVILIO LORBEVIO" as the application name. The section is the same and the company part differs. That mismatch is the bug. SubDisp_Com saves "Timeout" under one key, and MainDisp reads "Timeout" under another, falling back to "400" when nothing is there. So the user's timeout choice probably never reaches the main window's Timeout. The port and other link values only round-trip inside the dialog itself.

The cause is plain duplication. Each form types the two names by hand, and one copy drifted. Fixing only the spelling in this file would remove today's mismatch, but it would leave more than a dozen places waiting to drift again. So I'll put both names in one shared place, REGNAME1 and REGNAME2, and have every GetSetting and SaveSetting use them. That covers SubDisp_Com's seven loads and both blocks of seven saves in the OK handler, plus the password, mail password and MainDisp timeout calls. The class summary should also name the constants instead of quoting strings, so the comment can't drift either. REGNAME1 should hold the name the rest of the program already uses. Then the password and mail password already saved by users stay where they are, and only the comm dialog moves.

That move has a consequence I need to keep in mind. Any comm settings users saved under "TALVILIO TECHNOS" won't be read once the dialog looks in the shared location. Each combo then shows its default: COM1, 9600, 7, EVEN, 1, 400, 0. Whether anything should carry those old values across still needs a look. I won't pretend the change covers it.

Nothing else in the dialog's logic should change. Load still maps the saved text to a combo index through the Select Case blocks, and an unknown value still shows index 0 while the ACx_INT field keeps the raw text. Parity_I still uses EVEN=2, ODD=1, NONE=0 in both load and OK. Saving still writes CmbX.Text rather than the index. Both OK paths, the one with the demo box and the one without, must get the same replacement so neither writes to the old key. It's worth searching the whole project for any other GetSetting, SaveSetting or DeleteSetting call that still uses a literal name, because a single leftover would recreate the split.

Having one named location also makes testing practical. A helper can call GetAllSettings on the pair, clear it, run the body and restore what was there. Tests then start from a known empty state without wiping a developer's real settings. Tests have no other reliable way to know which key the program uses.

The tests should drive the program from Main. On a first start with no settings, the comm dialog should appear, and pressing OK with defaults should let the search find the expected units. A second test should set CmbPort to index 2 and CmbSpeed to index 1 and press OK, then restart and check the dialog comes back showing those indices. That pins down that save and load use the same location. A check that MainDisp's Timeout matches what the dialog saved would catch the original mismatch directly.